In the link page code-behind, some names and literals are hard to read. The copyright helper sits in a variable called `info2`, and the remark length limit is written as a hex literal. Readers have to stop and decode both. The code should say what it means, and behaviour should stay exactly the same.

The page setup disposes `info` after reading the style path, then creates a new `CopyRightInfo` named `info2` and uses it only to fill `CopyRight.Text`. The name hints at a second instance of `info`'s type, which it is not. I'll rename it to `copyRightInfo`. It is local to that method, so nothing else refers to it. The remark text goes through `TxtFormat.InMultiLine` with a limit of `0xff`. Writing it as `255` states the same value in the decimal form people expect for a length.

I'm making the same cleanup in the sibling pages at the same time. The other link editor has `strA` and `num2`, which hold the member name and group id and get renamed to match. An index page has generic `num` and `column` locals. Every one of these is a local rename or an equal literal, so it changes no behaviour. Existing tests, if there are any, should pass unchanged. A quick check that the copyright text still renders and the remark is still limited to 255 is enough.